Applying a flag to a balance whose formula has no period-number test, and that has no actuals variable, gives it the wrong behaviour. It keeps the formula while the flag is on and zeroes it otherwise, when it should do the reverse. Separately, repositioning the initial opening variable above its balance can leave it listed twice in the group. Both should be fixed so flagged models compute correctly and groups show each item once.

When no IF tests the period number and Actuals is null, the flag code returns IF(flag=1, formula, 0). The comment above it says the existing formula is the branch used when the flag is off, and the return contradicts that. So a "Closed" flag on Cash gives BEG() + [Revenue] only while closed. I'll swap the branches to IF(flag=1, 0, formula) and reword the comment to match. I'm not adding an actuals-style fallback here, because there is no actuals variable to refer to. A test on Cash with a "Closed" flag should assert that ApplyFlag returns true and that EquationOBXInternal is exactly "IF([Closed]=1, 0, BEG() + [Revenue])".

In the opening-variable placement, the code inserts InitialOpeningVariable at the balance's own index without removing it from wherever it already sits. If it is already a child, it ends up in the group twice. I'll call Group.Children.Remove on it first and only then look up the balance's index. Doing it in that order matters: if the opening sat earlier in the list, removing it shifts the balance down by one, so an index taken beforehand would be off. If it is not yet a child, Remove probably does nothing, assuming the collection behaves like a standard list.